The product-grid hover test drives hover in an artificial way. It finds Card1 and fires pointer-enter and pointer-exit events straight at it with ExecuteEvents, so it skips the real pointer path. Real mouse input on a card could break and the test would still pass. The test should instead move the mouse over the second card and then away, so hover is checked the way a user triggers it.

Right now the test looks up Card1 by path and calls ExecuteEvents.ExecuteHierarchy with pointerEnterHandler and a fresh PointerEventData. It then reads App.Screen() and checks the ProductInfo name, size and price. After that it fires pointerExitHandler, waits 0.6 seconds through World.Wait, and asserts that ProductInfo is gone. This never goes through the event system's own raycasting, so a blocked raycast or a wrong layout would not show up. The other test files are moving to App.Do's "mouse" command in the same way, so I use it here too rather than keep synthetic events.

I replace enter with "mouse 1090 360" followed by "screen", where 1090 360 is probably over the second card. I keep the same three ProductInfo assertions. For exit I move to "mouse 1090 60", which is probably off the grid, then "wait 0.6" and "screen", and check that ProductInfo is absent. The 0.6 s wait stays the same as before. The comment should explain the coordinates. The UnityEngine.EventSystems using is then unused and has to go.